In the HTPCService web service proxy, the private delegate fields behind each *Completed event have two-letter names such as hw, hx, hy, hz, ia, ib, and so on. Nothing in these names says which operation they belong to. Because of this, the completion callbacks (OnAddRecordingOperationCompleted and the others) are hard to read and easy to get wrong. Someone could check or invoke the field for a different operation and nothing would flag it. I want each backing field to be named after its event, so each callback visibly checks and raises its own event. Public behaviour must stay exactly as it is.

At present each completion callback in this file does the same thing. It checks a private delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the field with typed event args built from Results, Error, Cancelled and UserState. For the operations with no result, such as UpdateRecording, DeleteRecording, DeleteRecordingByPortId and EndUpdate, it builds a plain AsyncCompletedEventArgs instead. The logic is sound. The trouble is that the fields it reads are named hw, hx, hy, hz, ia, ib, ic, ie, ig, ih, ii, ij, ik and il. It is unclear why they are named this way. To confirm that OnVersionCheckOperationCompleted really raises VersionCheckCompleted, I have to cross-reference the field declarations.

The fix is to give each backing field the camel-cased name of its public event: addRecordingCompleted, updateRecordingCompleted, and so on through getTuneRequestPackagesForRegionCompleted. I considered other approaches. I could switch to field-like events, or replace the explicit add/remove accessors that call Delegate.Combine and Delegate.Remove. Either would touch behaviour I don't want to disturb here. For example, the accessors cast back to the delegate type, and the field goes back to null when the last handler is removed. The callbacks depend on that null check. A pure rename keeps every semantic identical and makes the code self-describing.

The rename has to be consistent across the partial class HTPCService. The field declarations live in one part, the event accessors in another, and the callbacks are spread over several. That includes the channel-related ones, such as im and io becoming getChannelsCompleted and getChannelRankCompleted. Every reference to each old name has to move together, or the build breaks. A compile error is actually the helpful failure mode here. The real risk is a rename where two fields get swapped, so one callback raises another operation's event. So I am pairing each callback with its event name by operation, not by the order of the old letters. The sequence skips letters, for example id and if are not in this file. I should probably check what those correspond to elsewhere, not assume anything.

I also need to watch for name clashes. Each new field differs from its public event only by the case of the first letter, which C# allows. I should still make sure no other member or local already uses one of the new names. The existing comments stay where they are and remain accurate. They describe that no result is kept on the proxy, that one-way calls only report send-side failures, and that handlers must be null-checked.

Edge cases are unchanged. If no handler is attached, the callback still drops the result silently. The unlocked read-combine-write in the accessors still races under concurrent subscription. Removing an unknown handler is still a no-op. None of that is in scope for a rename.

For tests, I want to pin down that each public event is raised by its own operation's completion. The test should subscribe a handler to one event and trigger the matching callback, for instance through a stubbed InvokeAsync path or reflection on the private On*OperationCompleted method. It should then assert that the handler fires with the expected args type, and that handlers on other events do not fire. A second check should confirm that after adding and removing the same handler, completing the operation invokes nothing and throws nothing.